Loading data only so it can be viewed — not matched or standardized — fails when going through CreateDataSource. Any target other than the matching and standardizing ones throws, and it only throws after the data has already been read. Read-only loads should be accepted, and callers should not have to pass a row count they don't care about.

Today CreateDataSource reads the data first and only then checks the target. Standardizing sets IsMaster to true; the matching target is also accepted. Any other value, a read-only target included, lands in the default branch and throws ArgumentOutOfRangeException("target"). So a caller that only wants to show records pays for the whole read and then gets an exception. I'll add a ForReadOnly case that just breaks, leaving IsMaster untouched, and keep the default throw for genuinely unknown targets. I won't drop the throw or move it ahead of the read, because other callers probably depend on that behaviour.

I'll also give rowCount a default of 0 so read-only callers can leave it out. I still need to check what 0 means downstream, since it may mean "no limit" or "no rows". Tests should pin three things: ForReadOnly returns a source with IsMaster false, standardizing still sets IsMaster true, and an undefined target still throws.